When creating or opening the PDF of the chart fails, nothing happens: the error is swallowed and the user gets no message, so the failure looks like the button did nothing. The user should see why the PDF could not be produced.

The handler wraps PDF_document_required2(this.chartResult) in a try block. Its catch (Exception) block holds only a German comment, so any failure while building or opening the PDF disappears silently. The comment above the call says so outright. Rethrowing from a UI event handler would only turn a silent failure into an unhandled exception. The smallest useful fix is to catch the exception as ex and show ex.Message in a MessageBox. I keep the existing comment, and the comment above the call will say that errors are now shown. The message text is whatever the exception carries, so it may read technically, but that is still better than nothing. A MessageBox is awkward to assert in a unit test, so this path is probably checked by hand.

In the language menu loop, each ToolStripMenuItem already gets its Name from item.Portal_key. I add a comment explaining why: the stored portal code is later found by key through that name.